The first scene's persistent managers start nearly empty. The save manager has no per-player versus counters. The music manager has no ambience or songs. The cosmetic holder gives players no outfit to fall back on. The asset holder has no level object prefabs. Levels loaded later then have nothing to build from or play. These managers should come up filled, the way a real build has them.

Right now Managers() creates SaveManager, CosmeticHolder and AssetHolder as bare objects. MusicManager only gets the generic placeholders. Anything that indexes the versus counts by player, picks an ambience or level song, or looks up a prefab by its assetIndex probably finds an empty list. The new level scene depends on this most: its loader builds levels out of AssetHolder's lists, so those must hold real prefabs in a stable order. I want the prefab catalogue kept in its own class, Catalogue, and not inlined here, because it also defines the player box and the collision layers that other builders reuse. This scene only needs to call Catalogue.Fill on the holder.

I seed playerVersusWins, versusJumps and versusFalls with four zeros each, one slot per player, matching the four sound holders already made here. MusicManager gets five ambience clips and three level songs before Make.Placeholders runs, so the placeholders don't need to fill those lists. The cosmetic fallback outfit probably reads the save manager, so I keep the SaveManager reference and create it first. A test should check a few things: the versus lists each have length four and start at zero, the music lists have five and three entries, and AssetHolder's terrain and trigger lists hold their prefabs in a fixed order, since saved level files refer to that order.